Each per-level test for leaving a level mid-way, such as the slot 11 puzzle one, checks both Continue and Start Over. That repeats the menu's Start Over behaviour in every level file. The level tests should check only that Continue restores the player's progress. Start Over should be covered once, on the menu side. A stray summary comment that documents nothing should also go.

Right now `LeavingMidPuzzleContinueRestoresItAndStartOverBeginsAfresh` is a theory with two cases. It plays ten left moves, escapes to the menu, presses Level11 and then either Continue or StartOver. The assertions are folded through a `kept` flag: whether "SolveLeftPuzzleTwo" is open, whether the first inventory slot is filled, and a quest count of 10 or 13. The Start Over half mostly tests the menu's choice screen, not level 114. Its expected count of 13 ties this file to the level's full quest list. The same pattern is repeated in the level 111 and 115 tests, and all three are being narrowed together.

I'll turn this into a plain fact about Continue. It asserts directly that "SolveLeftPuzzleTwo" is not open, that `CameraControls.inventory[0]` is not null, and that exactly 10 quests remain, so each expectation reads on its own. Start Over still needs coverage. The menu's J6 test is the place for it, driven by a real save made by playing into level 111 rather than a written placeholder file, and it checks whether "OpenDoor" comes back. The orphan `<summary>` comment above `open` describes no member, so I'll delete it.